The `AppError` codes are being simplified. The catch blocks in these presentation-layer handlers still record exceptions under the old `SystemError` code. That code is probably going away, so the handlers need to record failures under the general error value. Otherwise the project won't build, and errors would be classified inconsistently from screen to screen.

In this file, three methods catch `Exception` and call `anObject.ErrorState.Set(ex, AppError.SystemError)`, so the failure is kept on the presentation object instead of being rethrown. The same pattern repeats across many sibling files. At least one of them also resets state with `AppError.NoError` after a successful call. The `AppError` values are probably being collapsed into a plainer set, which leaves every reference to `SystemError` and `NoError` stale.

I could keep `SystemError` as an alias and leave callers alone. I'd rather switch each catch to `AppError.Error` and each reset to `AppError.None`, so the vocabulary stays single and obvious. Behaviour is unchanged: the exception is still captured and the screen still shows it. I'll search the whole solution for both old names, including files using `System.Exception` or tab indentation, so none are missed. A test should force one of these handlers to throw and check that `ErrorState` holds that exception with the general error code. It should also check that a later successful call clears the state back to none.